InitMenus in InterfaceManager loads and sets up every menu prefab through one reused local called tmp. The name says nothing about what the variable holds, so anyone reading or extending this long block of menu setup has to work out from context that it is the freshly instantiated menu GameObject. I would like this local renamed so it plainly describes its role. The purpose is readability and easier maintenance of a method that grows each time a new menu is added. Menu loading, parenting and activation behaviour must stay exactly the same.

InitMenus instantiates one prefab after another from Resources under the "Menus/" path. The list runs through BattleFormationMenu, BattleSettingsMenuNoDifficulty, AttackAnimation, PauseMenuNoOfferADraw and the rest, ending with CampaignMenu. Every instantiation is cast to GameObject and stored in one local called tmp. For most entries the code then calls GetComponent on tmp for the matching script type, keeps the result in a field, reparents it and deactivates it. Most go under menuHolder.transform with worldPositionStays false. The attack animation menu and the Achievements object go under this.transform instead. Achievements is the odd one out: no component is kept, and nothing in its lines deactivates it.

The name tmp is the only problem. It suggests a throwaway value, but the local is actually the backbone of the whole method. It is reassigned more than fifteen times, and every assignment holds the root GameObject of a menu prefab. A name like menuObject says exactly that, and it makes the Achievements block read correctly too, where the GameObject itself is what gets parented.

I could go further. The repeated pattern of instantiate, get component, parent, deactivate invites a generic helper taking a path, a parent and a component type. The component and parent differences could be folded into parameters. That would be a behaviour-carrying restructure, though, and it is a bigger change than asked for. It would also have to deal with the Achievements case, which keeps no component and stays active. Another option is a separate local per menu. That adds clutter without making anything clearer, since each value is used only for a line or two. A straight rename keeps the method's structure, its ordering and every Resources path untouched. Any larger refactor can come later on its own.

The edge cases are about not changing behaviour by accident. Every occurrence has to be renamed together: each reassignment, each GetComponent receiver, and the direct transform call in the Achievements block. If one is missed, the build fails, or worse, it refers to a different variable. The extra spacing after the equals sign on several lines and the mixed tab and space indentation are cosmetic and can stay as they are. The Debug.Log text "INitMenus" is left alone, since changing log output is outside this task. Because tmp is a local, nothing outside the method depends on its name. I should still quickly search the class for any other tmp in scope that could collide or get confused during the edit. The new name must also not shadow a field.

Nothing else should need to change. No field, prefab path, parent choice or SetActive call moves. Call sites of InitMenus are unaffected.

There is no logic to test as such. The check that matters is that the project compiles. After that, starting the scene should show every menu field populated and parented exactly as before: the attack animation menu and Achievements under the InterfaceManager's own transform, the rest under menuHolder, and every menu except Achievements inactive. If there is an existing play-mode test that opens the menus, it should pass unchanged. That is the evidence that the rename is purely cosmetic.